The game's login now sends the nickname and password as a POST form in the request body, so they no longer appear in the URL. The tests still log in their second client with a GET and the credentials in the query string, each building the call its own way. They need to log in the way the game does, from one shared place, so the tests keep matching the real client.

Today the test harness class Play only drives the game's own login screen through Enter. Every test that needs a second player, such as bob, builds its own login request. TalkTests, DeathTests, OtherClient and ChatAliceBob each do this with a GET to a login.php URL that has nickname and password in the query, and then split the answer after its first two characters on '|'. Some use "/login.php" and some use "/reborn/login.php". Now that RebornSession.Login posts a urlencoded form instead, these copies no longer act like the game. If the server comes to accept only the body, they will break.

I'll give Play a Login(account, password) method. It posts a FormUrlEncodedContent to Server.Url + "/reborn/login.php" using one static HttpClient, and returns the uid and token parts. It sends synchronously so callers stay simple. The four callers should switch to it, which also lets TalkTests drop its System.IO import. The tests that already sync as bob will use the uid and token it returns.